The ExprParser sources are cluttered with trailing "// end X" markers after closing braces and with banner comments above classes. They add noise and can drift out of sync with the code. Remove them so the code reads cleanly, leaving behavior unchanged.

In VarNameCollector3, four closing braces carry a trailing marker: "// end constructor", "// end CollectVarNames", "// end CollectOtherVarNames" and "// end VarNameCollector3". They repeat what the indentation and the member names already make plain. The same pattern shows up in the sibling mapper classes UnFixVarMapper, FixVarMapper and FinalFixVarMapper, and in the GetCalc method. Nothing checks these markers, so once a method is renamed they can quietly become wrong. I'm dropping them here and in those files at the same time. I'm also removing the dashed banner comments above OptNNPlusExpr and OptSSPlusExpr so the cleanup is consistent.

I'm only touching comments. The explicit return in the constructor stays. So does the summary doc comment on CollectOtherVarNames, because it documents behavior rather than marking a brace. No tests are needed beyond confirming the project still builds and the existing tests pass unchanged. Other files in the project probably still carry similar markers and are worth a look later.